The constructor of LoseElementsAction names its element parameter as if the elements were gained. It needs a doc comment to warn readers that they are actually removed. The parameter should say what it does, so callers and readers aren't misled and the warning comment can go away.

Right now the LoseElementsAction constructor takes an IEnumerable<ElementType> named elementsToGain and stores it in ElementsToLose. A summary comment apologises that the name says gain but the elements are removed. The behaviour is correct. Only the name is misleading, and the comment exists just to patch that over. Renaming the parameter to elementsToLose matches the property it feeds and makes the comment unnecessary, so I drop it. Keeping the old name with a better comment would leave the contradiction in place, so I'm not doing that.

This goes with similar readability renames elsewhere, such as the stuff and coroutine2 locals. Positional callers are unaffected. Any caller that passes the argument by name, elementsToGain:, would stop compiling, so I need to search for that. There is no behaviour change, so I expect existing tests that lose elements to keep passing as they are.